Picking gallery pictures and picking documents for a checklist item each carry their own copy of the same loop. It attaches files until the item's MaxAmount is reached and disposes the rest. The two copies are identical except for variable names, so any fix to the limit logic has to be made twice and they can drift apart. The wanted outcome is a single place that enforces the limit for both pickers, with unchanged behaviour from the user's point of view.

Today ExecutePickPictureCommandAsync and ExecutePickDocumentCommandAsync each read Attachments.Count into a local counter. They walk the picked media files, dispose any file once a nonzero ChecklistItem.MaxAmount has been reached, and otherwise await AttachFileAsync and bump the counter. Both then call HandleRestrictions. The loop keeps its own counter instead of rereading Attachments.Count, probably because the collection is updated on the main thread after each attach returns, so a live read could lag and let extra files through.

I'll pull the loop into one private async helper that takes an IEnumerable of ICrossMediaFile. Both commands will call it after their picker returns. HandleRestrictions stays in each command rather than moving into the helper, so each command still decides when restrictions are re-evaluated. Any other caller that might attach files without it still needs a look. I'll add a summary comment that records why the counter is kept locally, since the next reader might otherwise "simplify" it away. ExecuteScanDocumentCommandAsync is left alone, because it doesn't go through this multi-file path.

The edge cases carry over unchanged. A null ChecklistItem or a MaxAmount of zero means no limit. A null entry past the limit is passed over on dispose via the null-conditional, but below the limit it still goes to AttachFileAsync and is counted. When the limit is already met before picking, every file is disposed. A test should pin down that with MaxAmount N and M existing attachments, exactly N−M of the picked files are attached. The remainder must be disposed, and this must hold for both the picture and document commands.